The iOS Google Mobile Ads binding types live under the `PRIRONOR.GMA.iOS` namespace, while the library itself is MT-branded. They are meant to sit under `MT.GMA.iOS`. The adaptive banner sizing helper, and anything else that refers to these bindings, has to keep compiling and behaving the same after the move.

The binding sources declare their types in `PRIRONOR.GMA.iOS`, yet their generated registration names already read `ApiDefinition__MT_GMA_iOS_...`. The managed namespace and the MT naming therefore disagree. I am moving every binding file to `MT.GMA.iOS`, and that includes the doc-comment crefs in GADExtras. `AdaptiveBannerSize.Apply` refers to these bindings by fully qualified name. It pattern-matches `view.Handler?.PlatformView` against `GADBannerView` and calls `GADAdSizeFunctions.GADCurrentOrientationAnchoredAdaptiveBannerAdSizeWithWidth` when the stored width is off the target by one point or more. Both references would stop compiling once the old namespace is gone.

I am keeping the fully qualified form rather than adding a using directive. It keeps the platform types clearly separate from the MAUI-side `MTAdView` and prevents any name clash. The logic stays exactly as it is. Other consumers that still say `PRIRONOR` need a search across the whole project, and so do the docs and XML files. The main check is a clean iOS build. A test should confirm that `Apply` still resizes a stale banner.